Buildings the player places through the build command are not recorded as the player's. The player's build path passes an owner of 0, which add_main treats as nobody's, so those buildings never enter the player's property list. Player-placed buildings should count as owned, and city-placed ones (owner -1) should stay unowned.

Today add_main sets m_bOwner to 1 and appends the index to Property.m_bi only when owner is nonzero. The doc comment says an owner of 1 means the player's. But the player's buildProp gives 0, so a building the player pays for ends up unowned and never shows up among the player's properties. The city's placements need their own marker, and -1 works for that, leaving 0 and up for the player.

I am changing the test to owner >= 0 and rewriting the comment to match. The other choice would be to change buildProp to pass 1, but callers probably already pass -1 for city buildings, so a sign test fits them better. I still need to check every caller of add_main, including map loading and city growth, for ones that pass 0 and mean "nobody". A test should place one building with owner 0 and one with -1. It should then confirm that Property.size() grows by one only for the 0 case and that m_bOwner is set only there.